The level scenes the host builds are only skeletons. The camera rig is a bare orthographic camera with no controller, effects, shake, orientation handling or panning. There are no camera limits around the level, no portal, floor-button or cube-trail prefabs, no inventory pieces on the player, no progress detectors, and the in-game UI lacks hints, settings, info and mechanics overlays. Levels that use these mechanics, and the tutorial, cannot be played faithfully. The scene setup should provide all of these parts, as the real prefabs and scene files do, so that such levels and the tutorial behave as in the game.

Today this builder makes the engine prefab and a player, and then hand-makes "Main Camera Rig": a bare GameObject with a "Main Camera" child tagged MainCamera, holding an orthographic Camera with orthographicSize 5. Nothing drives it. There is no CameraController or CameraManager, no image effects, no shake and no device-orientation roll. The only asset registered besides the others is the PortalFx prefab. Build reads the level JSON, places nodes and the exit, and hands LevelGenerator the player, the camera and some materials. The in-game UI prefab stops at the jumps counter, tap target and level-complete panel. Any level that needs a portal, a floor button, the cube trail, the inventory, camera limits or the hint system either breaks or runs without those pieces.

The parts belong to separate concerns, so I'm putting each group in its own static class and calling it from here, rather than growing this file. The camera rig prefab, the level's CameraLimits, the boot-time orientation manager and pinch emulator, and the camera overlays go into a camera builder. CameraRig.Prefab keeps the same name, tag, orthographic flag and size 5 that the inline code sets now, and adds the components the real prefab carries. The portal entrance and exit, the floor button, the trail and the player's inventory pieces go into a mechanics builder. The hint parts come from the tutorial scene builder. Here, each call has to sit in the right phase.

Ordering matters. Mechanics.RegisterPrefabs registers assets, so it has to run while EngineLoop.BuildingAssets is still true, next to the PortalFx registration and before that flag is cleared. Its comment says it runs before AppSettings loads, probably because the trail prefab is read from the settings. Mechanics.PlayerParts has to run right after the player is made and before the generator gets the player as a prefab. CameraRig.BuildBootParts goes with the boot objects under the engine, after InteractWithWorldInterface. In Build, camera limits need the node positions, so they come after the design dictionary is filled. I pass the positions of design.Values, which is why Build needs System.Linq if it isn't imported already. ProgressUI.PlaceDetectors takes the raw json. Mechanics.SetPrefabs goes last, after the generator's materials are set, so that it assigns the portal and button prefabs onto the same generator.

Build moves from private to internal because the tutorial scene is a level scene made from Tutorial.json through LevelScene.Build. Internal is enough, since the callers are in the same assembly. Making it public would widen the surface for no reason.

In the HUD, the pin button currently hangs under the jumps group at (0, -100). I'm moving it under the bar at (400, -100). My guess is that it shouldn't fade with the jumps canvas group, and that it should sit beside the counter, not under it. The "Pinned" child and m_PinnedImage still point at it, so nothing else needs to change there. The in-game settings need the root, the bar and the menu button, so that call goes after the jumps setup. The camera HUD, hint parts and mechanics HUD parts are added just before the root is returned, after the complete panel is deactivated. They should not end up children of that panel.

A test should load a level that has a portal and a floor button and check several things. The generator should get non-null mechanic prefabs. The camera rig should carry a CameraController whose m_PlayerCamera is the tagged main camera. CameraLimits should enclose every node position. The HUD should contain the hint, inventory and undo parts. The pin button's parent should now be the bar. The tutorial scene should build through the now-internal Build with no exceptions. Registration order also needs checking: the CubeTrailFX asset must be resolvable when AppSettings loads.